When the save code writes each solar object, the local that holds it as an IHasResources is named iHasScore. That name says "score" while the variable carries resources, which misleads anyone reading the save logic. It should get a name that matches its type and purpose, with no change in behaviour.

In the save loop over a star's solar objects, each item is cast several ways: to PlanetInfo, SpaceStationInfo, AbandonnedSpaceShipInfo and IHasResources. The IHasResources cast goes into iHasScore. When that is non-null, the loop walks its ListResourceQuantity and writes one "Resource" child node for each entry, with a Type attribute. Nothing about a score is involved. The name is probably left over and now misleads, which matters in save code where readers check what is written.

I'll rename it to iHasResources and update the null check and the foreach source to match, so the name follows the same pattern as the PlanetInfo cast. This is a local rename only, so the save output stays the same. I'm giving other unclear locals, such as sp1 and sp2 or color1 and color2, the same treatment in their own files. The best test is that saving still writes the same Resource nodes for a resource-bearing object, and that the code compiles.